When connecting to the VP-X fails because the network adapter's current profile can't be read, the error path crashes while trying to restore a profile that was never captured. The failure should be reported cleanly instead. Separately, pinging the VP-X leaks resources on every call.

In the connect error path I unconditionally call Restore(_nicProfile) after logging the exception, then null the field and return false. If the exception came from reading the NIC's profile in the first place, _nicProfile is still null. Restore then gets handed nothing to restore, which probably throws, or at best does something meaningless, and that masks the original error. A plain null check before Restore is the least invasive fix. Changing Restore itself to accept null would hide the intent at this call site, so I'll guard here and leave a short comment saying why the profile can be missing.

Ping() creates a Ping instance on every call and never disposes it. Ping is IDisposable, so I'll wrap the Send in a using block and keep the reply in a local. The existing status check stays as it is.

A test should force the profile read to fail and then assert that connect returns false without a secondary exception.